The headless test host starts each app in the same test process, but it only resets one piece of the process-wide Global state, namely the program type. Anything else a previous test left in Global leaks into the next app, while a real phone gives every app launch fresh defaults. Tests also have no easy way to reach the page a learner lands on after tapping through levels, chapters and lessons. Every start should begin with Global's defaults, and navigation tests should be short to write.

Right now AppHost.Start points XDG_DATA_HOME at a data folder and then sets only Global.ProgramType back to 0 before initialising the headless platform. The comment already states the intent: a phone starts each app in a new process. But Global presumably holds more static, settable state than ProgramType, such as the loaded language or chapter. The new navigation tests switch between packs like "nlfr" and "nlfrb" in one process, so stale values can carry from one test into another.

Listing each property by hand would drift every time someone adds a field to Global. So I reset every public static writable property by reflection. Value types get Activator.CreateInstance, which is their default, and reference types get null. ProgramType still ends up at 0. I filter on CanWrite so read-only properties are left alone. One thing to check: a property with a non-default initialiser would now be zeroed rather than reset to that initial value, so I need to look through Global for those. Private setters are not skipped, since CanWrite is true for any setter and SetValue can call a private one.

For navigation I add Current<T>, which casts the Shell's CurrentPage binding context, and OpenLesson<T>, which does what a learner does. It opens the Level{n} flyout item and runs the chapter's TabItemCommand. It then takes the LessonViewModel that is now on top and runs its TabItemCommand for the lesson id. I also add a Played constant for the audio output line the tests assert on. The tests should confirm that each tap lands on the expected view model type, and that a run under one pack does not affect a later start.